Anyone who opens the reset user access dialog and enters a valid reset code gets every access restriction unlocked, even without edit rights to congregation sharing. Only users who already have edit access to congregation sharing should be able to perform this reset.

Right now, when the reset user access dialog returns true, the handler compares ResetUserAccessCode to an expected value. If they match, it calls JWSchedulerDataObject.UserAccess.UnlockAll() and shows a confirmation asking the user to restart. Nothing checks the current user's own rights, so someone with view-only or no congregation sharing access can lift every restriction. I'll require JWSchedulerDataObject.UserAccess.CongregationSharingAccess to equal ViewAccessTypes.Edit in the same condition as the code match.

I could instead disable or hide the command that opens the dialog. That would need CanExecute wiring elsewhere, though, and putting the check where UnlockAll is called holds no matter how the dialog is reached. One side effect: a user without edit access who enters a matching code now falls into whatever path a wrong code takes. That path needs a look to make sure its message still makes sense. Tests should cover three cases. Edit access with a matching code unlocks. Non-edit access with a matching code does not. Edit access with a non-matching code does not.